The cleanup at the end of this database test opens the settings Access database by hand to restore the stored server type and delete the test's row from the Files table. That duplicates logic used elsewhere and is easy to get wrong. The cleanup should rely on the shared settings and file-record helpers.

In the Finally cleanup, after closing AccessConnection and resetting DataName and DatabaseType, the test opens DataBase.Mdb from Application.StartupPath itself. It then runs an UPDATE on ConnectionToServer that sets SType by concatenating Was into the SQL, runs a parameterised DELETE on Files by FileName, and closes the connection. That is the same connection-and-command plumbing the application probably already wraps. Keeping a private copy in a test means its cleanup can drift from how the app really stores settings and file records.

I'll replace the block with SetSetting("SType", Was) and DeleteFilesRows(Path). These helpers probably live in, or are being added to, a shared module, so I need to confirm they exist with those signatures. I also need to check that they open and close their own connection and that SetSetting writes the same ConnectionToServer column. Cn and Cmd may become unused in this method, and if so they can go. A test should confirm that after cleanup SType matches Was and no Files row remains for Path. The .DAT file deletion stays as it is.